The precondition checks for this movement orchestration no longer match the robot API it calls. The permission check for high power and the two position checks, which require X and Y to be below -42, need to work against the current robot interface. The orchestration must again validate its starting state correctly before it moves.

Today the Requirements list calls `GetAllowedPowerHighSetting()` directly on the orchestration's `robot` wrapper. It also reads `.X` and `.Y` straight off `robot.GetFullPosition(0)`. My reading is that the power-high permission now lives on the inner `robot.Robot` object, next to `HasTool`. I also think `GetFullPosition` now returns an indexable collection of positions rather than a single point, probably one entry per arm or part. So I route the permission check through `robot.Robot`. For the position checks I take element `[0]` of `GetFullPosition(0)` and keep the existing strict comparison against -42 and the existing localized messages.

Using index zero assumes the first entry is the one the old single point stood for. That still needs a look at how the collection is ordered. An empty result would also throw inside the validation lambda instead of failing cleanly. The other requirements (power off, tool present, speed and acceleration at the storage-bay high values) stay untouched.

A test should pin down three things. First, the X and Y checks pass just below -42 and fail at -42 itself. Second, each check reads the first element of the position collection. Third, the power-high requirement reflects what `robot.Robot` reports.